The immobilization step models still use the old command and position-row types. The ligand inject is now an Analyte command flagged with the LigandInject immobilization type, so it sits beside ordinary Analyte injects, and the aim-for and test commands carry new type names. Ligand lookups for a step therefore fail or pick the wrong command. Per-channel ligand data should come only from the step's real ligand command and its injection row, never from a plain inject, so immobilization results stay correct.

Right now GetLigandCommandType returns LigandAimForIm and LigandInject for any step type other than LigandTest, and LigTestInject otherwise. GetLigandCommand looks for LigTestInject or LigandAimForIm. The channel query filters the first cycle's total command data with a plain Contains on command type, then reads the InjectionStart row. None of these names matches the current model. The step-type check now compares against Default. Aim-for and test injections are ImmobilizationLigandAimForInject and ImmobilizationLigandTestInjection. The ligand inject is an Analyte command, and the row I want is PositionRowType.Injection.

Swapping LigandInject for Analyte in the array is not enough. Contains would then match every Analyte inject in the cycle, and the channel list would include plain injects. I will add a small internal helper, LigandCommand.Is. It compares the command type and, only for Analyte, also requires the command to be a BaseImmobilizationCommand whose CommandImmobilizationType is LigandInject. The filter then becomes Any over the requested types with that helper. The other types keep plain equality, so GetLigandCommand can stay a direct comparison on the two non-Analyte types. The view model, the ligand business class and the services do the same lookups, so they should use the same helper instead of each repeating the check.

Two edge cases. The helper's "as" cast means a non-immobilization Analyte command never matches. The per-channel FirstOrDefault can still produce null entries. A test should build a cycle holding both a plain Analyte inject and a LigandInject-marked one, and check that only the marked command's Injection row is returned, for the right channel.